The outcome values of the `TestResult` enumeration are being renamed to upper case: `Pass` becomes `PASS`, `Fail` becomes `FAIL` and `Inconclusive` becomes `INCONCLUSIVE`. Every test-case file that still uses the old mixed-case names will stop compiling, including the MPP authentication test that checks the GET CERTIFICATE 2 error response. That file and the other callers need to use the new names. No test should change how it decides a result. The suite has to build again and report exactly the same verdicts as before.

This test case sets results in several places. When the PTx does not support Authentication, it marks the whole test as failed. In the post-capture branch, it compares the current result with `TestResult.Fail` before it falls back to `TestHalted` with the "Could not capture complete messages" text. The GET CERTIFICATE 2 offset and length sub-checks set `TestResult.Pass` directly. The error-response block first sets a provisional `Pass` through `UpdateTestResult`. It then assigns `Pass` or `Fail` to `Auth_Error_Msg_Status_Check.TestResult` three times: for the 0x17 header byte, for the status value 0x01 and for the response data 0x00. Each of these references uses the mixed-case member names.

These references need to change because the enumeration's outcome members are becoming upper case. Every `Pass`, `Fail` and `Inconclusive` reference across the test files becomes a compile error until it points at `PASS`, `FAIL` or `INCONCLUSIVE`. Not every member is renamed. `TestHalted`, which this file uses, and `NotVerified`, which at least one other test uses, keep their current spelling. I leave those references alone.

I am treating this strictly as a mechanical rename. The surrounding logic has quirks I could be tempted to touch. The provisional `Pass` is always overwritten, and each later check in the error-response block replaces the result and description set by the one before it. Changing either of those would alter test verdicts and belongs in separate work. I also considered adding old-name aliases to the enum so callers could migrate gradually. That would leave two spellings of the same outcome, and equality checks such as `!= TestResult.FAIL` would read inconsistently across files. A clean rename of every caller is easier to review and leaves one canonical name.

The risky edge case is anything that depends on the member name rather than its value. If results are written out with `ToString()`, parsed back with `Enum.Parse`, compared as strings, or matched against "Pass" or "Fail" in report templates, the rename changes those names. That could break saved results or downstream tooling. I still need to look through the reporting and serialization code for such uses. If the numeric values stay the same, anything stored as an integer is unaffected, but I should confirm the enum's declared values do not shift. Descriptions such as "[FAIL]:PRx failed…" in other tests are plain text and are not affected.

Beyond this file, the same replacement has to happen in every consumer of `TestResult`. That covers the QI v1.3.2 cases, the MPP v2.2.1 in-power-transfer tests, the SyreZo certificate-version test, the WelvoTra communication-protocol test, which also uses `Inconclusive`, and the WelvoTra power-transfer-phase test. It probably extends to further files across the projects. A solution-wide search for `TestResult.Pass`, `TestResult.Fail` and `TestResult.Inconclusive` gives the full list. The compiler then catches anything the search misses.

For verification, the main guard is a full build with no remaining references to the old names. Beyond that, a test should pin down that a known capture still gives the same verdicts as before. For this authentication case, that means a PTx that returns header 0x17, status 0x01 and data 0x00 still produces a passing error-status check. A wrong value still produces a failure with the matching description. A missing response still fails with the "PTx unable to initiate Error response" text. Any serialized result output should also be checked, so that a change in how result names are written out is noticed deliberately rather than slipping through.